In a VRF drag-and-drop project, pressing OK in the System Properties dialog should leave the system ribbon as it was. The auto-tube, clear-pipe, cut, copy and paste buttons should stay enabled, and the seasonal power consumption button should stay visible. Switching to the Central Controls tab and back should not hide the SPC button either. Users need these controls after editing properties.

The symptom is that applying the System Properties dialog of a VRF system changes the ribbon. The editing and piping buttons (_autoTubeRibbonButton, _clearPipeRibbonButton, cut/copy/paste) can end up disabled, and _spcRibbonButton can become hidden. A tab switch inside _systemC1DockingTab has the same effect on the SPC button. My guess is that the OK handler of FileProperty, and the tab-change handler, rerun a ribbon refresh. That refresh probably decides enablement and visibility from state that is not yet set up, or that is read before ActiveSystem.Product is taken into account. I still need to check which routine does this. I would rather fix that shared refresh logic so it derives button state from the active system's product than re-enable buttons after the dialog closes, because the tab-change path would then still be wrong.

The test needs to pin down both paths. It creates a new drag-and-drop project and asserts the product is VRF. It clicks OK in the dialog when the dialog appears, opened through _systemRibbonButton. Then it asserts each editing button is enabled and SPC is visible. Next it selects the "Central Controls" tab page by its text, returns to the original index, and asserts SPC is still visible. Choosing the tab by text, not by a fixed index, keeps the test robust to tab ordering.